The slug-test example prints the raw notes from funCalculos.LlamaCalculos to the console. Those notes come as RTF, so the output is full of control words and braces. It should print the readable text that the notes window shows.

EjemploFunSLUG sets up the Hvorslev interpretation with FF = 4 and then writes the return value of funCalculos.LlamaCalculos straight to Console.WriteLine. That string is RTF, the same content the notes window displays. On a console it shows up as markup, not as notes. The example is meant to show someone how to use the library, so it should print what a user would actually read.

I could strip the RTF with regexes or with my own parser, but that is fragile with escapes and groups. Loading the string into a Windows.Forms.RichTextBox through its Rtf property and printing its Text gives exactly what the notes window renders. It also ties the output to that window's behaviour. The module already opens frmGraficoSlug, so WinForms is already a dependency. I wrap the box in Using so it gets disposed. The K line and the graph stay the same. Worth checking: how the RichTextBox handles the RTF under Mono, since the test assembly mentions Mono's WinForms.